The BLE GATT code carries some clutter. A local variable only copies the service device path before the file is opened. Two struct sizes are computed during event registration and never used. A cast on an int read is redundant. I want this tidied so the code reads plainly, with no change in behaviour.

In the service discovery path, once all four characteristics are found (hasWriteLen, hasWriteData, hasNotifyLen, hasReadData), the code copies serviceDevicePath into mtBtGattDevicePath and passes that copy to OpenFile. I can pass serviceDevicePath directly. In the event-registration method, valueChangedEventSize and pBthLeCharacteristicSize are computed with Marshal.SizeOf and then never referenced, so I can drop them. The method builds the BluetoothGattValueChangedEventRegistration with NumCharacteristics = 1 either way. Before deleting them I should still check the rest of that method for any later use.

On the Win32 side, Marshal.ReadInt32 already returns an int, so the (int) cast in front of it does nothing and can go. The existing cast to uint for DataSize stays as it is. I am choosing deletion rather than putting these values to some use, because nothing depends on them. There is no new behaviour to pin with a test. A smoke run that opens the GATT service and registers for value-changed events would confirm that nothing shifted.